The command that adds IXDELIO instances uses several names that do not say what they hold. The monitoring scope that times the command and takes its log calls is named `m`. The list that collects manufacturer names is named `productCodes`, and a comment has to warn readers about the mismatch. A local is spelled `cAdProperty`, and a `DateTime` is stored in a throwaway variable that is used only to read its ticks. These names should be clear and match the other commands, which call their monitoring scope `executionBlock`. Nothing the command does should change.

In `Execute`, the using statement opens the monitored execution context with timing and keeps it in a variable named `m`. That variable is then used across a long method to call `LogException`, `LogWarning` and `LogMessage`. It is used in the inner catch that handles a failed MEP curve transaction, in the warning branch that writes the log content, in the information branch, and in the outer catches for `IXDELIOClientDataException` and `IXDELIOClientException`. A one-letter name in a method this long makes every one of those calls harder to follow. The sibling commands (CheckFamilies, ExportSales5, ShowSettings) are getting the same treatment: their `unused` scope, which is not actually unused, becomes `executionBlock`. I want this command to use that name too, so the pattern reads the same in every command.

The second problem is in the branch that writes the manufacturer parameters onto `systemType`. The list that collects distinct `uob_prod_ManufacturerName` descriptions is called `productCodes`. The code already carries a comment saying that, despite its name, the list holds manufacturer names. A comment that apologises for a name is a sign the name should change. I'll rename the list to `manufacturerNames` and remove the apology from the comment. I'll keep the part that explains the first-seen order and the ';' join, because that is still useful. The rename has to reach the `Contains` check, the `Add`, and the `string.Join` passed to `SetParameterValue` for `UOB_PROD_MANUFACTURER_NAME`. The GLN list is already named correctly and stays as it is.

Two smaller fixes belong in the same pass. In the helper that resolves a mapped CAD property, the local is spelled `cAdProperty`. That casing is odd and unclear, and `cadProperty` is what the rest of the codebase would lead a reader to expect. It is used in the four return arms of the switch on `cadPropertyMapping?.Value`, so all four need the new name. In the name-generation block, `var dt = DateTime.Now;` exists only so the next line can read `dt.Ticks`. I'll read `DateTime.Now.Ticks` directly. It is still a single read, done once before the foreach, so the comment about incrementing ticks per product to avoid collisions within a group stays true.

I thought about going further: pulling the manufacturer-collection loop into its own method, or swapping the list plus `Contains` for an ordered distinct query. I decided against both. This is meant to be a pure rename, and mixing in structural changes would make the review harder and risk a subtle change in ordering or in how nulls are handled. For example, the existing code checks `manufacturerProp?.Value != null` and then adds `Description`, which may itself be null. I leave that exactly as it is.

For edge cases, the main risk is a rename that misses a spot. `m` is used in several nested catch blocks far from its declaration, so I'll rely on the compiler to catch any leftover reference. I also need to check that `executionBlock` doesn't shadow or clash with any other local or lambda parameter in the method's scope. The lambda inside `FirstOrDefault` uses `property`, not `cadProperty`, so the new local name doesn't clash there.

No behaviour should change, so the tests don't need new assertions. They should still pin down that the manufacturer parameter is joined with ';' in first-seen order with duplicates removed. They should also pin down that each product in a group gets a distinct ticks-based name, and that the mapping helper returns null when the mapping is null.